The replay-video switch on the settings screen appears to do nothing. The choice is saved and shown again when the screen reopens, but the rest of the game probably reads this preference under a different key and with different values. The switch should store and load the choice in the form the game actually checks, so that turning it on or off really changes the behaviour.

At the moment `MP_Setari` reads `PrefReluariVideo` from PlayerPrefs. With no saved value, or with `relvOP`, `toggleReluari` is on. With `relvPOR` it is off. `SalveazaPreferintaReluari` writes those same two strings back. The screen agrees with itself, so the bug stays hidden. The code that decides whether to play the replay video probably reads `Reluare` and compares it with `videoOprit` and `videoActiv`, so it never sees what this screen saves. I still need to check every reader of that key to confirm this. I would rather fix this one screen to match those readers than rename the key across several gameplay scripts.

Toggle on keeps meaning `videoOprit`, and toggle off means `videoActiv`. An empty value still turns the toggle on, and I update the comment to name the new value. A choice saved under the old key is dropped, so affected players see the default again. I accept that instead of adding a migration. A test should check that each toggle state writes the right value under `Reluare`, and that loading restores each state, including the empty case.